The private helper that builds the hash prefix for local edit file paths has a misleading name. Its name says it hashes the file name and location, but it hashes only the access token. Give it a name that says what it really does, so nobody misreads how local paths are derived.

In getLocalFileLocation, a path outside backupEdits gets a prefix from _getFileSpecificHashBasedOnNameAndLocation. That method UTF-8-encodes accessToken, runs SHA256Managed over it, and returns the hex string with the dashes stripped. Nothing about the name or location goes into it. backupEdits uses lastChecksum instead. The name is simply wrong, and a reader might think two files with the same name share a path, or that moving a file changes its path. The fix is a rename to _getFileSpecificHashBasedOnAccessToken. I am not changing behaviour to match the old name, because that would move every existing local edit file.

The method is private, so the only caller to update should be getLocalFileLocation. I'll still grep to make sure. The same pass renames the unclear local newboy in LoadMetaFile to container. That is naming only, with no change to logic.

A test should pin down that getLocalFileLocation gives the same path as before for a given accessToken and fileName.